When the saved league is loaded, the player's team is replaced with a freshly generated weak team instead of keeping its saved profile. The loaded player team should keep its saved entry, take the current player team name, and have its stats reset to the intended baseline.

On load, after filling allTeamProfiles from the save, the code overwrites playerTeamProfile with GenerateTeamStats(currentPosInLeague, allTeamProfiles.Count, false), commented as the "bad team". That discards whatever was stored for the player's entry, probably including flags such as isPlayerTeam, and produces new random stats. I want to drop that regeneration and keep the loaded profile, then set TeamName and TinyTeamName as today. I'm not adding a special "bad team" path. The existing helper that assigns one value to every stat should do the zeroing. That helper currently sets GoalieSpeedMultiplier where GoalShotDistance belongs in the list of team stats, so I'm correcting that entry while I'm here.

A test should save a league with a non-zero Speed on the player's row (index 24) and a different PlayerTeamName, then reload. It should check that the table row shows the new upper-cased name with an empty record, and that the saved player profile is still marked isPlayerTeam, carries the new name, and has Speed 0. I still need to confirm that the zeroing call actually runs on this load path.